The "ribbon" command in this console tool keeps its own private walker for descending through a form's control tree, while the desktop host presumably already has one for that job. Every part of the tool should find controls the same way, so traversal behaviour cannot drift between them.

Right now the "ribbon" case throws if Desktop.Top is null. Otherwise it walks Desktop.Top.Controls with a private static Descendants method in Program. That method yields each control and then, recursively, each of its children cast from control.Controls. It then filters for Sitecore Ribbon instances and renders them to Console.Out through an HtmlTextWriter. Other code probably needs the same walk, and the plan is to expose it as Desktop.All so there is a single shared implementation. That is better than making the private helper in Program more visible, because the traversal belongs with the desktop that owns the controls.

Desktop.All has to accept the same IEnumerable of Control that Descendants accepted. It must keep the same depth-first, pre-order behaviour, yielding each parent before its children, so that ribbons still render in the order they appear. Once the call site moves over, Descendants has no callers and can be deleted. I still need to check whether any other code in the project calls Descendants. A test should confirm that a Ribbon nested several levels down is still found and rendered, and that sibling ribbons come out in tree order.